Two FlangerNodeState values with equal contents should compare as equal, but today they only match when both hold the very same KernelState instance. A copied or separately loaded state with an identical kernel is therefore treated as different. Equality should depend on whether the KernelState contents are equal, not on object identity. That way comparisons, change detection and lookups behave consistently.

Right now FlangerNodeState.Equals checks _KernelState with object.ReferenceEquals against the other side's KernelState. Every other member is compared by value: PreviousDelay, SignalFormat, the LargestDelay fields, PreviousFeedback, RemainingDecaySampleCount, DelayMax, PreviousModulationFrequency and FeedbackMode. The comment even spells out the identity rule. So two states built independently with identical kernels never match, which is inconsistent with the rest of the comparison. My fix is to swap ReferenceEquals for the static object.Equals. That handles null on either side (both null means equal, one null means not equal) and otherwise defers to KernelState's own Equals. I'd rather not add a hand-written null check plus an instance call, because object.Equals already covers that.

One thing needs a look: whether KernelState's type actually overrides Equals. If it doesn't, this still falls back to reference identity, and nothing changes. GetHashCode also needs checking. It must not hash KernelState by identity, or equal objects could produce different hashes. The NaN note for the floats still holds. I'll update the comment to say the kernel is compared by contents. A test should pin down three cases: two states with distinct but equal kernels compare equal, both-null kernels compare equal, and one null kernel makes the states unequal.